When a consumption-tax line in the breakdown list is recalculated, the result is often wrong. Tax lines the user has already deleted still take part in choosing which tax line is recalculated and where its summing range starts. The range start is the tax line with the largest DISP_NO rather than the nearest live tax line above it, so the sum can come out empty. The unit price and tax are also back-calculated against the wrong row. Tax lines should total exactly the cost rows since the previous live tax line, matching the other tax calculation.

In shohizeiKeisan, the first query picks the tax line with the lowest DISP_NO among rows where UCHIWAKE_ZOKUSEI_KBN is 0 and SHOHIZEI_FLG is true. It does not check UPDATE_CD, so a row marked "D" can become udtShohizei. The second query looks for the lower bound minDispNo with the same filter, ordered descending, but it has no DISP_NO limit and no deleted check. It therefore returns the tax line with the largest DISP_NO overall. When that row is udtShohizei itself, the range being summed is empty. Further down, when the tax line's amount is applied, reverseTanka receives udtInf, which is the row that triggered the calculation, instead of udtShohizei, the tax line actually being recalculated. That mismatch probably feeds the wrong row into the unit-price and tax back-calculation.

The function around line 140 already does this correctly. It restricts its query to A.DISP_NO below shohizeiInf.DISP_NO and A.UPDATE_CD not equal to "D", then takes the first result in descending order. I am copying that same condition into list2, against udtShohizei.DISP_NO, instead of inventing a different bound, so both paths define the range the same way. Its comment currently contrasts it with shohizeiKeisan, and that wording has to change to say the two agree. I am also adding the UPDATE_CD filter to the first query, so a deleted tax line can never be chosen as the target. The call to reverseTanka switches to udtShohizei. The other arguments, udtDetail and kingaku, remain as they are.

Edge cases. If no live tax line lies above the target, the query returns null and minDispNo stays 0, so the sum starts from the top of the list. If every tax line is deleted, udtShohizei ends up null on the first query. The downstream null handling for that case still needs a look. Tests should cover three things: two live tax lines with cost rows between them, where each tax line gets only its own segment; a deleted tax line sitting between two live ones, which must be skipped both as the target and as the bound; and editing a non-tax row, checking that the amounts land on the tax line and not on the edited row.